When the player hits a Border more than once in a single run, the game-over handling runs again and adds the run's score to the saved TotalScore a second time. It also reports the distance to the milestones again. Each run should count exactly once toward the saved totals and milestone progress, however many border pieces the car touches.

The Border branch of the collision handler stops the game, zeroes the velocity and shows the current score. Then it adds ScoreCount to TotalScore, writes it to PlayerPrefs and calls MilestoneTaskHandler.Instance.setDistanceTravelled. Nothing limits this to once per run, so a second Border trigger inflates TotalScore. It also repeats the distance report, which probably accumulates. The handler already has `flag`, which appears to mark that the run's end has not been handled yet. I'll gate both the TotalScore update and the distance report on it. That avoids adding a new state variable. I still need to confirm that `flag` is cleared after the first hit and reset when a run starts.

The best-score check, the score text and enableGameOverCanvas can keep running on every hit, because repeating them changes nothing. The test should trigger Border a second time after game over. It should then assert that TotalScore stays at 107 and the milestone distance stays at 1, while the existing ad and times-played counts stay unchanged.